Nothing in the tests checks that a patrolman's own event list returns only his live leak reports. The list reached through EventManage/GetEventInfoList with a reporter ID and a date range could show census records or events flagged as deleted, and nobody would notice. Add coverage that pins the returned list to the right events, and that checks a reporter with nothing to show is refused with status code 1004.

The service answers EventManage/GetEventInfoList with a JSON object. Matching events sit under "getMe", and a "say" block carries a statusCode. I want a test that seeds CIV_GD_PATROLEVENT directly. I'll first delete any rows left over for reporter 17391 so reruns stay clean. Then I insert three rows inside the date window. One is an ordinary 漏水 event with EXIST = 1. One is a 管网普查 census event that is also live. One is another 漏水 event with EXIST = 0. Only the first should come back. The assertion compares the EventCode/Address pairs against exactly one entry. That way an extra census or deleted row makes it fail, and not just a missing one. I pass events.ToString() as the failure message so a wrong result shows the whole payload.

The date window runs from 2031-07-01 to 2031-07-02, and every seeded time falls on the 2nd. Whether the upper bound includes the whole of that day still needs a look in the service. If it does not, the expected row would drop out and the test would catch it. The second check covers the refusal path. Reporter 17399 has no rows, so I expect statusCode "1004" rather than an empty list. Nothing else needs to change; it sits beside the other tests in this class and uses the existing Execute, Site and Svc helpers.